The send routines in our integration deserialize each JSON reply by constructing RestSharp's JSON serializer class themselves and running it over the finished response. We want the reply's body deserialized by the client's own execution, the same way across all these services, while keeping the current reply handling and logging unchanged.

Today the method runs `client.Execute(request)` and gets an untyped `IRestResponse`. It keeps `response.Content` for the log and for `JObject.Parse`. It then builds a `RestSharp.Serialization.Json.JsonSerializer` by hand, deserializes the response to `dynamic`, and assigns that to `Dictionary<string, dynamic> dict`. I plan to call `Execute<dynamic>` and read `response.Data`. That way the client's configured deserializer does the work, and this code no longer depends on that serializer class. The other services need the same switch (to `Execute<object>` and `Execute<Object>`). `Content` is still filled, so logging and `JObject.Parse` behave as before.

The risky part is failure handling. A direct `Deserialize` call probably throws on a bad body. `Execute<T>` probably records the error and leaves `Data` null, so `dict` could end up null and the first key lookup would fail. `JObject.Parse` runs first, though, so a non-JSON body should still throw there. I also still need to check that the client's default deserializer yields something that converts to `Dictionary<string, dynamic>`. A test should pin down that a JSON-object reply produces the same keys and `isSuccess` text as before, and that a non-object reply still reaches the error path.